The fiscal-year period count query fails or behaves unpredictably when the fiscal year text contains characters that are special in XML, such as an ampersand, angle brackets or quotes. The fiscal year should always reach the search as its literal value, and the query should stay well-formed.

The method builds a SEARCH request by passing an XML template to string.Format. It fills in CurrentLanguage, TenantName, UserID, SessionID and str_FiscalYear verbatim, then creates a SearchConfiguration from the session, user, tenant and language. Because str_FiscalYear goes into the markup raw, any XML-special character in it either breaks the document or changes its structure. The search then errors or matches the wrong periods.

I could rebuild the request with XElement or an XmlWriter, but that means rewriting a long template for one value. Wrapping str_FiscalYear in System.Security.SecurityElement.Escape is a small, local fix. It encodes <, >, &, " and ', so the value works whether it sits in element text or in an attribute. A null fiscal year stays null, which string.Format already renders as empty, so that case does not change. I will probably check whether the other placeholders, and similar templates elsewhere in this facade, need the same treatment. A test should pass a fiscal year containing an ampersand and a quote, then confirm that the generated XML parses and carries the exact original value.